The project no longer builds against the updated DLMS library, because the PPP authentication-type enumeration now uses different member names. The DCU dial-up setup should still write PAP login authentication to the device, matching the other PPP forms, so that dial-up configuration keeps working.

The DCU dial-up setup fills classPppSetup with AttributeID 5, the user name and the PAP password from the dial-up settings. It then sets AuthenticationType to Melsazo.DLMS.PppAuthenticationType.PAP and calls Set(). A failure there is only logged, because some modules may not support the extended attributes. The library's enum has been renamed, so PAP no longer resolves and this line fails to compile. The other callers have the same break with their own spellings: Pap, PAP, CHAP and papOrchap.

The intent here is clearly PAP login, since only a PAP password is supplied. So I point it at PppAuthenticationType.PapLogin, the same member the other PPP forms now use. I could add a local alias or a mapping helper, but that would hide the library's naming. A direct reference keeps every caller consistent. The AlgorithmTypeInHighSecurity members were renamed in the same way and need the same treatment wherever they are used. The Mars form moves from papOrchap to PapLogin, which may change what that form writes, so it deserves a look. A test should check that a dial-up write still sends the PAP-login authentication value along with the user name and password.